Disposable objects built through the dependency-injection container can be disposed more than once. This happens when the container is disposed, and also when the main view closes and the container is disposed afterwards. It is worse when single instances are shared across registrations. Each built disposable should be disposed exactly once, no matter whether the container or the auto-dispose mechanism owns it. Double disposal can break objects that wrap hardware or other resources.

Today the auto-dispose strategy's PostBuildUp adds every disposable that gets built to disposeList, under a lock. Dispose then disposes a reverse-ordered copy of that list. The same object can land in the list twice, for example when a shared instance is handed on under another registration. The container also disposes objects it holds through a ContainerControlledLifetimeManager, so those get a second Dispose. The fix is to check the registration's LifetimeManager. If the registration is container-controlled, I record the object in a containerOwned set and leave its disposal to the container. Otherwise I add it to disposeList, unless containerOwned already has it. I also apply Distinct when I take the copy, so repeated builds of one object are disposed once.

The pinning strategy registers the first-built object as an instance. By default, I believe, that instance would be container-controlled, so I register it with ExternallyControlledLifetimeManager instead and let auto-dispose own it. Tests should cover single and multi mode, objects reached directly and through a holder, and disposing the strategy before the container. In every case the dispose count must stay exactly 1.